A session is saved into the data folder, but loading it back by the same relative name looks in the working directory instead. The saved file is then not found. A relative name should find the file where saving put it, so that saving a session and then loading it works.

Both Load overloads take the path as given. The one with an XSD validates it first, then calls the other. That overload checks File.Exists and, if the file is missing, falls back to Path.GetFileName(path). The save side puts the file under GlobalSettings.DataPath, so a caller such as Reporter.Load("session.xml") looks in the wrong place. I'll add a small helper that both overloads call first. It prefixes DataPath only when the path is not rooted and the file actually exists there. Otherwise the path stays untouched, so rooted paths and files kept next to the executable behave as they do today.

The XSD overload must resolve before ValidateXsd, or validation opens the wrong file. Calling the helper a second time in the inner overload is harmless, because by then the path is usually rooted. I'm concatenating DataPath and the name directly, which assumes DataPath ends with a separator; that still needs a check. A test should save "session.xml", check that it exists under DataPath, and load it back by the bare name.